Reading memory from an ADT9001 card does not work: the card gets empty start and end addresses in its read requests, though like the ADT9005 it expects 4-digit hex addresses. Separately, cutting each reply at the Intel HEX end-of-file record (":00000001FF") can go wrong, so the reply is cut at the wrong place or an exception is thrown. Both should work so ADT9001 dumps are read correctly.

In the per-block address switch on card_type, ADT9005 zero-pads the computed start and end addresses ("000" plus the uppercase hex) and keeps the last four characters. ADT7441/ADT7533 use them unpadded. ADT9001 has its own empty case that leaves StartAddressString and EndAddressString empty, and the comment says so. The ADT9001 needs the same 4-digit form as the ADT9005, so the simplest fix is to let ADT9001 fall through into the ADT9005 case, drop its empty case, and update the comment. The padding keeps four digits only, so addresses at or above 0x10000 would be truncated. That is already the case for the ADT9005, and I'm not changing it.

The second problem is a misplaced parenthesis in the end-of-file trimming. Right now the length expression is passed as the second argument to IndexOf, which makes it a start position for the search. So the code searches for ":00000001FF" starting at Length minus the record's first index, then calls the one-argument Remove with whatever that returns. If the record sits before that start point, IndexOf gives -1 and Remove throws. Otherwise the cut lands at a later occurrence, or it can land where the first one is only by chance. The intent is clearly Remove(index, Length - index), so I'm moving the closing parenthesis. A test should check that a reply ending in ":00000001FF" keeps only its data records, and that an ADT9001 request carries 4-digit addresses identical to the ADT9005 ones.